In the frmQuad1 quadrant chart, the labels attached to outlet points are placed using the secondary Y axis scale. The points themselves are plotted against the primary Y axis, so the labels end up away from their points. They should sit next to the point they describe.

Two loops in frmQuad1 build TextObj labels from mycurve.Points. The first loop uses each point's Tag as the text, and the second creates empty labels. Both position the label at pt.X and pt.Y + sc, but they use CoordType.AxisXY2Scale, which reads the Y value against Y2. The curve's values are probably on the primary Y axis. If Y2 has a different range, or no data at all, the label lands at the wrong height, or possibly off the chart. The fix is to switch both constructors to CoordType.AxisXYScale. The X coordinate, the sc offset, the alignment and ZOrder.H_BehindAll stay as they are.

I could instead move the curve onto Y2, but that would change the axes the user sees. Moving the labels is the smaller change. I still need to check whether any other TextObj in this form uses Y2 on purpose. A test should pin down that each label's Y location equals the point's Y plus sc on the primary axis scale.